The API3 scripting wrappers are meant to expose their own enum types, such as InputChannelIndex, MeasurementType, SourceDataType and NumberOfGraphPoints, so that scripts written against API3 do not depend on the older DalleVex.API enums. The wrapper classes still hand these values straight to and from the underlying API objects as if the two sets of types were one. Once API3 has its own enums, that no longer builds. Every wrapper property and method that takes or returns one of these enums should work with the API3 type, keep the same values, and behave exactly as before.

Today this measurement wrapper is a thin pass-through over the underlying API object. Several members relay an enum directly to or from `Instance` with no conversion: the `ReferenceChannel` getter and setter, the `MeasurementType` getter, the data methods (`SetDataVisible`, `GetDataVisible`, `SetDataNotes`, `GetDataNotes`, `GetDataTimestamp`, `ClearData`), and both `ExportData` overloads. That only compiles while the enum named in the wrapper's signature is the same type the API member uses. Once `InputChannelIndex`, `MeasurementType`, `SourceDataType` and `NumberOfGraphPoints` resolve to API3's own types inside `DalleVex.API3`, they become distinct from their `DalleVex.API` namesakes. C# has no implicit conversion between two enum types, so each of these pass-throughs fails to compile.

The smallest fix is an explicit cast at each boundary. The getters cast the API value to the API3 type. The setters and method arguments cast the API3 value to the fully qualified `DalleVex.API` type, so the target is unambiguous even when an unqualified name resolves to the API3 one. In the `ExportData` overloads only the `numberOfGraphPoints` argument needs the cast. The file name, `pointCount` and `appendIfExists` are untouched.

I considered mapping each member by name or with a switch, which would survive the two enums drifting apart. I am not doing that because it adds a table per enum across many wrappers, and every new member would need a matching edit. A cast converts by underlying integer value, so it is only correct if every member in each API3 enum has the same numeric value as its API counterpart. I need to check those declarations carefully rather than assume. The cost of the cast is that an undefined value passes through silently: a script could push an out-of-range integer cast to `InputChannelIndex` into the control object. That matches the current pass-through behaviour, since any range check already lives in the control object.

The same pattern recurs in other wrappers in API3. The interchannel phase wrapper needs it for `ReferenceChannel`, `MeterRange` and `MeasurementType` plus the data methods. The jitter frequency sweep wrapper needs it for `PhaseReferenceChannel`, `MeasurementType`, the data methods and the export overloads. The loudspeaker test wrapper needs it for `Measure`, `VdrvrChannel`, `VsenseChannel`, `ModelFit` and `FitRangeType`. Other wrappers probably need the same treatment, so I will let the compiler list every remaining spot instead of hunting by hand. Members that pass strings, booleans, doubles or `DateTime` stay as they are.

Behaviour should not change at all. The cast is a no-op at runtime when the values line up, so existing scripts that set the reference channel, toggle data visibility or export data should see identical results. Getters still read live from the instance each time.

A test should pin the value alignment that the casts depend on. For each enum pair, a reflection check should assert that every API3 member has the same name and numeric value as its `DalleVex.API` counterpart, and that the member counts match. Beyond that, I want round-trip tests: set `ReferenceChannel` through the wrapper and read it back as the same API3 value. `MeasurementType` should report the expected kind for this measurement. `SetDataVisible` followed by `GetDataVisible` for a given `SourceDataType` and index should return what was set.